DirectoryWriteAccess reports a folder as writable whenever its access control list can be read. Folders we cannot actually write to, such as ones whose files can't be created, still pass. The check should reflect whether writing into the folder really works, so callers get a trustworthy answer.

Today DirectoryWriteAccess returns false for a missing folder. For an existing one it calls Directory.GetAccessControl and returns true unless that throws UnauthorizedAccessException. Being able to read the ACL says little about write permission, because read access to security info is a different right from file creation. A folder on a read-only share or media passes the same way. So the method overstates writability. Parsing the DirectorySecurity rules for the current user is one option the code hints at, but walking allow/deny rules and group membership is error-prone. Actually creating a file is the direct test.

I'll keep the ACL read and then create a randomly named file with Path.GetRandomFileName, using a 1-byte buffer and FileOptions.DeleteOnClose so nothing is left behind. A read-only volume or similar failure raises IOException rather than UnauthorizedAccessException, so I catch that too and return false. The comment needs updating to match. A test should pin true for a temp folder, false for a missing one, false for a folder with write denied, and no leftover files afterward.